The consent tests never check ads. Declining consent must still start ads, and the main menu's bottom banner must show from the start of a launch. Without these checks, a regression in how the ads manager answers the consent choice would go unnoticed.

Today the consent-scene tests check only the recorded consent state and that nothing reaches FirebaseAnalytics after a decline. The launch test goes through to the main menu and checks the YouTube button and the parental gate. Neither says anything about ads. The test harness is moving the AdsManager with its AppodealAdsService out of the splash's kept objects and into the set of managers the consent scene builds on every launch. So the consent answer is what starts ads, and that behaviour needs pinning down here.

I add two assertions. After a decline, AdsManager.Instance.ShowAds with the interstitial type returns true, because a rejection still starts ads. After reaching MainMenu and stepping once, Appodeal.Shown equals exactly one entry, BANNER_BOTTOM with a null placement. Comparing for equality rather than containment also catches a duplicate or an extra ad shown early. Only the second test needs the Appodeal API namespace imported.